When autosave is paused and a debounced save timer fires during the pause, the save either runs anyway or is effectively lost. Changes that were already queued for saving before or around the pause may then never be written until the user edits something again. Auto-save should not save while paused or disabled. After resuming, it should still save the work whose debounced save came due during the pause, so no pending changes are left unsaved.

Today `ExecuteSaveAsync` runs when the debounce in `_saveQueue` completes. It logs the dirty and saving state, then goes on to the checks for a save already in progress and a pending remote sync, and it never looks at `_isPaused` or `_isEnabled`. A save queued just before `Pause()` can therefore fire in the middle of the pause. That is the very window the pause exists to protect. `Resume()` only calls `RetrySyncIfStillBehind()`, and the doc comment says plainly that nothing else is recovered. I plan to add an early return at the top of `ExecuteSaveAsync` when the manager is paused or disabled. If I only bail out, though, the debounced save is silently dropped, so I also record that it was skipped. On resume I clear that record, enqueue `ExecuteSaveAsync` again, and raise `StateChanged` with `Debouncing` so the UI state stays consistent.

The alternative of buffering every change event during the pause is more than I need. A single flag is enough, because a fresh debounced save checks `IsDirty` when it runs anyway. The flag is also set when saving is disabled but not paused. Resume would then re-enqueue a save that bails out again while still disabled. That is harmless but worth keeping in mind.

The doc comment on `Pause` needs updating to match. Tests should pin down three things. A debounce that completes while paused must not save. Resume must then enqueue one save and emit `Debouncing`. Resume with no skipped save must not enqueue anything.